The alchemy recipe screen (setAlchemyRecipeMenu_Stock) and the EX Fusion recipe screen (setFusionRecipeList) each open their list with the same block of setup. That block sets the sub-category title, switches to the Party category, sets the same UI flags, hides the other party menu objects, shows and re-positions the list object, and destroys the old rows. Because it is written out twice, a fix to one screen can easily miss the other. I want both screens to share one way of opening a recipe list, with no change to what the player sees or how either screen behaves.

Right now both setAlchemyRecipeMenu_Stock and setFusionRecipeList begin the same way. Each calls MainMenuScript.setSubCategoryName with its own title ("錬金" or "EXフュージョン") and false. Then each calls changeCategory(MenuCommon.MenuType.Party) and setUI with Categorie, ReturnButton, ScrollActivity and ScrollBar, plus UI2.None. After that comes allPartyMenuObjectDisable. Each then sets its list object's localPosition to Vector3.zero, activates that object, and destroys its parent's children from the last index down to zero. Only three things differ between the two: the title string, the list GameObject (alchemyRecipeListObject or recipeListObject) and the row parent (alchemyRecipeListParent or recipeListParent). Nothing else in the copied block depends on which screen is opening.

So I'll move the block into one private method on Menu_PartyScript that takes the name, the list object and the parent. Each screen keeps its own recipe gathering, row filling, template hiding and scrollReset after the call. I'm keeping those parts separate for now. The alchemy screen filters on AlchemyTargetStock.isPossibleAlchemyRecipe and the fusion screen reads MasterData.UnitCharacterRecipeData, so a wider merge would need a generic row builder, and that is more than this cleanup needs. Passing GameObjects instead of Transforms matches the fields the caller already holds.

The order of calls has to stay exactly as it is. allPartyMenuObjectDisable runs before the list is shown, so the chosen list isn't hidden again right after it's turned on. The destroy loop still counts down from childCount - 1. Destroy is deferred in Unity, so direction doesn't strictly matter here, but keeping it avoids any doubt. The caller then adds new rows to a parent that may still hold the destroyed children until the end of the frame. That was already true before, and the rows are built the same way as before. A third recipe screen, if one exists elsewhere in the partial class, probably has the same block and is worth checking, but I'm only changing these two.

For tests, the existing party flows that open the alchemy list and the fusion list should still pass unchanged. A test should check that after each screen opens, only its list object is active and at the origin. It should also check that the sub-category title matches that screen, and that the parent holds only the freshly built recipe rows. Opening the same screen twice should not leave duplicate rows behind.